Every time a popup or panel gets rounded corners, the app creates a native GDI region that is never released. Forms that rebuild the rounded region on each show, move or resize lose a GDI handle each time. After long sessions this can exhaust the process's GDI handles. Rounded popups should look exactly as they do now but leave no native handle behind.

In this form, the settings popup fSet is a borderless Form. It is clipped to rounded corners by passing the result of CreateRoundRectRgn straight into Region.FromHrgn and then painting a grey outline. Region.FromHrgn copies the region data into a managed Region and does not take ownership of the HRGN, so the handle returned by CreateRoundRectRgn is orphaned. The same one-liner recurs in the other forms: master supplier, master barang, master bank, akun kas, transfer barang and a few more. Several of those rebuild pnlPopupContainer's region on every call, which makes the leak grow with use.

The fix is to hold the HRGN in a local, hand it to Region.FromHrgn, and then free it through a DeleteObject P/Invoke declared beside CreateRoundRectRgn in each form. Deleting right away is fine because the Region already holds its own copy. I could build a GraphicsPath and construct a managed Region from it instead, but that changes the curve shape and needs more code in every form. Keeping the GDI call and adding the release is the smallest change. Any remaining forms with the same pattern still need a look. A test should check that repeatedly opening the popup keeps the process GDI object count flat, and that the corners look unchanged.